Choosing "play again" after a game over should put the rider back at the start of the course with a zero score. It should then run the normal start-up delay before play resumes. Nothing in the test suite covers this path today, so a broken reset could slip through unnoticed.

The suite already drives the ride through Host.RunFor and Host.Frames, and the root script exposes TriggerGameOver and TriggerGamePlayAfterReset. The gap is a test that chains them. It should play for a while so the rider has moved forward, end the game, wait a couple of frames, then request play-after-reset. I'm adding only a test here. If it fails, the fix belongs in the root script's reset path, which I still need to read rather than assume.

The test should pin down a few things. Shortly after the reset, about 0.2 s in, the rider's z position should be back near zero, scoreVal should be 0, and status.isGamePlaying should still be false because the start delay is running. After a further 1.5 s, isGamePlaying should be true, PLAYER_ROOT_STATE should equal PLAYER_ROOT_STATE_PLAYING, and z should be past 50. That last check proves the rider is actually moving again and not stuck at the origin.